The project tree cannot react when a folder changes. Renaming a folder, or adding or removing one of its diagrams, happens silently, so views such as the project browser or open diagram tabs go stale until they are rebuilt by hand. Folders should announce a rename and the arrival or removal of a diagram, so that anything that shows them can stay current.

Today `Folder.Name` is a plain auto-property. The diagram add method sets `diagram.Owner`, appends to the private `diagrams` list, and returns. `RemoveNestedDiagram` calls `diagrams.Remove` and ignores its result. Nothing outside the folder can learn of these changes without polling. I will give `Name` a backing field and raise `Renamed` only when the value really differs, so that assigning the same name does not trigger refreshes. The add path already returns early for null or duplicate diagrams, so `DiagramAdded` fires once per real addition, after the owner is set and the list is updated. On removal I will use the boolean from `List.Remove`, so `DiagramRemoved` fires only for a diagram that was actually present.

I am making the class `partial` so the event declarations and the `DiagramEventArgs` type can live in a companion file and keep this one focused. That file still has to be written. `RemoveDiagramByID` probably needs a look as well: if it does not go through `RemoveNestedDiagram`, it will bypass the notification. Tests should check four things: a rename to the same value raises nothing, adding a duplicate or null diagram raises nothing, removing an absent diagram raises nothing, and each real change raises exactly one event carrying the right diagram.